The resolution code in the pause menu and in the save manager stores Screen.resolutions in a local called `array`. The name says nothing about what it holds, so the settings logic is harder to read. Rename it to say it holds the available screen resolutions, with no change in behavior.

In manager_pauseMenu.ApplyResolution, Screen.resolutions goes into a local named `array`. The code indexes it with the cast resolutionSlider value and calls Screen.SetResolution with a fullscreen flag chosen from manager_save.fullscreen. manager_save does the same twice, once when it clamps the saved "resolution" pref to the array length and once in Update. There is no bug here. The generic name just hides intent wherever the value is indexed. I'll rename it to `resolutions` in all three places so the code reads the same across both files.

This is a local rename only. Indexing, the clamp against Length minus one, and the fullscreen branches all stay the same. I could also hoist the repeated index or collapse the duplicated SetResolution branches, but I'm leaving the structure alone to keep this change purely cosmetic. It needs no new test. A quick manual check that applying a resolution from the pause menu still takes effect is enough.